A Bluetooth file write reports success even when the device never confirms a chunk or no reply matches the file handle. The only failure it reports is a pending cancel. The write should report failure unless the device actually confirms the data, so callers do not trust a write that did not land.

Right now, after sending the file and reading the Bluetooth messages for "WriteFile", the method sets ret to !CancellationPending. The comment there already admits the result is success whenever no cancel is pending, even if no reply matched the handle. The callback sets ret to true on a match, but that assignment is thrown away. In the per-chunk path, the handler computes a success value and closes the file if no cancel is pending. It never feeds that value back, so an unconfirmed chunk does not stop the write.

I'll make the final result ret && !CancellationPending, so both a matched reply and no cancel are required. In the chunk handler I'll set e.Cancel = !success, so a chunk the device does not confirm fails the write. I should check that ret starts as false before the read, or this still passes when nothing matches. A test should cover three cases: no matching reply gives false, a chunk without confirmation gives false, and a matched, confirmed write with no cancel gives true.